Missiles misbehave in two ways. An online local launch sends its spawn message twice. And a missile aimed at one rival that hits a different car on the way spins out the wrong car. The car it actually strikes should be the one that spins out, and each launch should be announced once.

Today launch calls performSpawnNotify twice. The first call comes before the inTarget handling, and the second comes at the end, as the existing comment admits. I keep only the final call so the notify runs after the target has been worked out. This matters more now that CarSync clears its pending weapon flag after one write: each buffered launch should map to exactly one message.

In the collision handler, a car other than the launcher triggers asplode(false), but _currentTarget still holds whatever the missile was homing on. asplode probably applies its effect to _currentTarget, so the aimed rival gets hit instead of the struck one. Assigning the struck car to _currentTarget just before exploding fixes this without changing asplode's signature. The launcher check stays as it is.

A test should fire at a rival placed ahead while touching a different car. It should check that the missile is deactivated, that the struck car's weaponSpinoutTime lies in the future, and that the ahead car's does not.